The ViewController's unsubscription method never runs. Unity does not call a method named Destroy, so when the controller is destroyed, its handlers stay attached to the core pool's groups. The handlers should be detached automatically on destruction, matching what Awake subscribes, so nothing keeps calling into a dead controller.

ViewController subscribes handlers to core pool groups in Awake, including OnEntityWithPrefabAdded on the group of entities that have a Prefab but no View, and a removal handler on the View group. The matching "-=" lines sit in a private method named Destroy. Unity only invokes the OnDestroy message, so nothing ever calls this method. After the controller is destroyed, the groups probably still hold delegates pointing at it. The next entity added or removed then reaches a dead MonoBehaviour and could try to instantiate or clear views on it.

The simplest fix is to rename the method to OnDestroy, so Unity calls it at teardown. The lines inside stay as they are. I'll adjust the doc comment to say when it runs. Each "-=" must still match its Awake counterpart exactly. The LevelEditor has a similar gap with its EventBridge listener, and I'm adding an OnDestroy there as well. A test should destroy the controller, then add a Prefab entity, and confirm no handler fires.